The icon selection in the message box control casts the result of every resource accessor to Image before assigning it to the icon picture box, for example the AsteriskIcon, ErrorIcon and WarningIcon accessors. These casts add noise to a long switch over MessageBoxFaIcon values and make the code look as if the resources hand back some other type. I want the icon assignments simplified so the code reads cleanly. Each icon and its paired system sound must stay exactly as they are now.

The switch over `icon` sets `this.iconBox.Image` from an accessor on `DalroTor.Properties.Resources` and pairs it with a `SystemSounds` value in `this.sound`. Every branch casts the accessor's result to `(Image)`, in eight places. If these accessors already return `Image` or a subtype of it, such as `Bitmap`, the cast does nothing at runtime and is only clutter. A reader might also wrongly assume the resources return `object` and need a downcast.

The fix is to drop the explicit cast in every branch and leave the rest of each case as it is: the same accessor per enum value and the same sound assignment. Asterisk and Information still play Asterisk. Error, Hand and Stop still play Hand. Exclamation and Warning still play Exclamation. Question still plays Question. I also consider changing the accessors themselves or adding a helper that maps each icon to an image/sound pair. That would restructure the switch when the goal is only readability, so I keep the switch.

The one condition is the accessors' declared return type. If any of them returns `object` (typical of generic resource lookups), removing the cast breaks compilation. I still need to check that all eight methods return `Image` or a derived type before making the edit. `Image` is probably still used elsewhere in the file, so I am not touching the using directives. The compiler catches any type mismatch, so behaviour does not need a new test. A simple check that each `MessageBoxFaIcon` value still produces a non-null `iconBox.Image` and the expected sound would confirm nothing shifted.